The MarketType enum carries many alias spellings for the Hong Kong stock market (HnStock, HsMarket, HkStock, HG, Hs, Stock and more). Because they all share one value, they hide which market is meant. Code should name each market one consistent way, so the enum can list only the Hong Kong stock market and futures.

In this form, switching to the HK stocks button sets _tradersTable.MarketType to MarketType.HnStock. GetHsTodayTradeOverview and GetHsTodayDealerTrade are also called with HnStock. In the enum, HnStock is only an alias equal to HK, so runtime behaviour is already the Hong Kong stock market. The cost is readability: other forms spell the same market as HsMarket, HsUsStockMarket, HS, HG, Stock or Hk, and none of them says which market is meant. I'm collapsing the enum to HK = 0 and Futures = 1. That breaks every alias use, so this form has to move to HK. The other forms, components and services need the same sweep.

I could keep the aliases as obsolete members, but leaving them in keeps the ambiguity and invites new uses. One thing to watch is switches. Once the aliases are gone, a switch can't have two case labels that used to be different names for HK, and the compiler will flag any that remain. Values stay 0 and 1, so stored or serialized numbers are unaffected. A test should check that the HK button still requests HK overview and dealer-trade data, and that paging passes _currentPage and pageSize unchanged.